The handheld patrol tool and the management application each have their own tests, but nothing checks that they work together. The tool's dump file must open in the management application's "011s" import and produce the right rows in tblDeviceData. If either side's file layout drifts, guard patrol data is lost or wrong and no test notices. I want a test covering that round trip. A guard's tag read followed by a checkpoint visit should give one saved visit, with the right device, tag, time, date and guard. The user should be shown the right record counts.

Today the tests in GaurdAndPatrolToolTests stop at the tool's edge. They feed Form1.MasterString a reply as port_DataReceived would leave it, an ack byte and a header, then records and a terminator. They then check what the tool parses or writes, such as rows of device code, tag, date, time and a flag. The management side, frmMain, reads those dump files through the toolStripButton18_Click handler. No test runs the file written by WriteDumpFile through that handler, so the two ends could disagree and the suite would still pass.

The test builds two records. The first is at 07:05 with tag bytes 78 56 34 12, matching a patrolman '1234'/'12345678' that I insert into tblPatrolMans. The second is at 08:30 with tag 11223344. Each record's day byte is 01 and its month byte is written as "0" followed by the current month in hex, so the dates fall on the 1st of the current month. That is why the expected date is the first of this month. The import should report "  تعداد رکورد ها = 2" and then "تعداد 1 رکورد ذخیره شد". The guard's own tag seems to set the current patrolman rather than being stored. So tblDeviceData should hold exactly one row: '1234', '11223344', '08:30', '12345678' and that date. Pinning the column order in the select keeps the ItemArray comparison stable.

The handler is private, so I call it through reflection. The file dialog and the message boxes go through UserAnswers: I set FileName to the temp path, and it records the messages. The harder part is frmMain.conString. It is static, so the test has to point it at the SqlServerStandIn database and restore it in a finally block. The temp file is deleted there too. Because that static is shared, this class cannot run in parallel with other tests that build frmMain. I put it in a "frmMain" xunit collection. The other classes using frmMain probably need the same collection name; that still needs a look.

I considered checking only the file's text against a fixed format. That would repeat the format in a third place rather than prove the two sides agree. Running the real import against a real schema catches mismatches in both parsing and the saving rules.